Two things in the main menu go wrong. When a player who is not signed in opens the leaderboards, their own entry never shows on the daily most-earning board, though the server sends it. Also, when the profile info request fails, it is never retried, even below the retry limit. Both boards should show the guest's own entry, and a failed profile request should be retried after a short random delay.

In the leaderboard handler, the daily most-earning branch pairs its `else` with the wrong `if`. That `else` belongs to the inner check on `me_LB_DAILY_MOST_EARNING != null`, so `guest_LB_DAILY_MOST_EARNING` is used only when the outer condition holds and the "me" entry is missing. The guest case should be the `else` of the outer condition. It probably separates a social or logged-in player from a guest, but I'll check what that condition is. I'll move the `else` out one level and keep the `InsertLeaderboardGuestEntry(..., 3)` call unchanged. The all-time board should already follow the right shape, but I want to compare the two branches.

For the retry, `Invoke("GetProfileInfo", ...)` cannot work. Unity's Invoke only calls methods with no parameters, and default argument values don't count, so the retry never runs. The comment beside it claims otherwise. Rather than change `GetProfileInfo`'s signature, which other callers depend on, I'll add a small parameterless `ProfileInfoRetry` that calls `GetProfileInfo()` with its defaults (a button action, isBank false). Invoke will target it, and I'll correct the comment. The `requestLimit <= 10` guard and its increment stay as they are.

A test should give a guest player both `guest_LB_ALLTIME_MOST_WEALTH` and `guest_LB_DAILY_MOST_EARNING`. It should check that the player is not Facebook-logged-in and that the guest's id appears in both `leaderboardAllTime` and `leaderboardDaily`.